The same block of code that turns an input field's text into a number is copied into many UI panels. Examples are the two count fields in F_ShanPanelB and similar panels. Failed parses become -1 for a leading minus sign and int.MaxValue otherwise. I want the conversion defined once so every panel behaves the same and future fixes happen in one place.

Right now InputA and InputB in F_ShanPanelB each read the text of an InputField ("NuliRenNum" or "MinRenNum"). Each tries int.TryParse on it. When that fails, each falls back to -1 if the text starts with "-" and to int.MaxValue otherwise. After that, the existing checks apply: values below 0 are rejected, and larger ones are compared against Mainload.NuLiNum or fengdiRen. The same six lines also appear in F_KongPanelB, F_HuPanelB, F_SenPanelB, ShopPanelW, WangGPanelB, ZhaoPuPanelA and other panels. Any change to the fallback would have to be made everywhere by hand.

I'm moving the parse-and-fallback into one static helper, FormulaData.InputNum(string), and calling it in place of the local block. The helper has to keep the exact mapping: a successful parse gives the number, a failed parse with a leading "-" gives -1, and any other failure gives int.MaxValue. That way the clamping branches that follow keep working unchanged. Tests should check these cases: ordinary digits, "-5", an out-of-range negative such as "-99999999999", an out-of-range positive, and non-numeric text. The empty-string guard stays at each call site that has one. I still need to check every other copy of this pattern in the project.